The matcher classes and the Contexts class expose convenience entry points (index-based and matcher-based AllOf/AnyOf, a combined context list, a reset-all method) that the project doesn't rely on. I want them trimmed so only what's used remains, keeping the API smaller and easier to follow.

GameMatcher has four static helpers: AllOf and AnyOf, each in an int[] index form and an IMatcher<GameEntity>[] form, all forwarding to Matcher<GameEntity>. RenderMatcher and GameInfoMatcher each have matcher-based AllOf and AnyOf. Contexts has an allContexts property that builds a fresh array of game, gameInfo, input and render, plus a Reset method that loops over it and resets each context. Most of these probably have no callers, so they are just extra surface. I'll keep only GameMatcher.AllOf taking matchers, since that is the one I expect systems to use for game groups. I'll drop the rest rather than mark them obsolete, because unused helpers add nothing.

Before removing them, I still need to check the whole project for any use of GameMatcher.AnyOf, the index-based AllOf, the Render or GameInfo matcher helpers, allContexts, or Contexts.Reset. Teardown or restart code is the likeliest place for a reset-everything call. Any such caller has to build its matcher through Matcher<T> directly or reset the contexts itself. The main check afterwards is that the project still compiles. If a teardown path used Contexts.Reset, a test should confirm that every context still ends up reset.